Two checks in the game scene tests are weaker than they should be. The rank-up congratulation test only asks that the rank label contains "2", so a wrongly formatted label still passes. The test that a game day lasts twelve seconds repeats what the fast-mode refusal test already checks. The rank label should be checked exactly, and the duplicate day-length test should go.

The rank-up test waits for hour 0, checks that m_S_Rank is 2 and that the Rank_Up_Congratulation box is the current Y message box. Its last check is Assert.Contains("2") on m_RankValue_Label. That passes on any text with a 2 in it, so it says nothing about the colour markup the label is meant to carry. I'll pin it to the full string "[ffffff]2[-]" with Assert.Equal, so a change to the colour or the wrapping shows up. If the label's markup changes on purpose later, this check will have to change with it.

AGameDayLastsTwelveSeconds starts play, waits 12 seconds and expects the date to move on by one day. The fast-mode refusal test probably already checks that, once the refused box is closed, the clock keeps its normal twelve-second day. I'll make sure it does before I delete the separate test. Then I'll add a short comment above that test saying it now also covers the day length at normal speed, so the coverage is still easy to find.